Several screens' Draw methods build a viewport, a full-screen rectangle and a fade value from TransitionAlpha, and then never use them. The same dead setup appears in FadeBackBufferToBlack, whose doc comment talks about a viewport that no longer matters. The main game screen also hard-codes the dino/human spawn interval (6000) in two places and the spawn X position (640), and it copies actors into needless Actor locals before use. I want this noise removed and the magic numbers replaced by named values, so the code reads clearly and nothing the game does changes.

In the game screen's Draw, the Viewport, the fullscreen Rectangle and the byte fade are all computed and then ignored. The loop over ActorManager.units assigns each Human to an Actor local before checking IsIdle and adding it to drawActors. The same pattern sits in the P2 puyo update loop, where a Puyo is widened to Actor only so update can be called on it. Since update and IsIdle are probably reached through the base type anyway, calling them on p and h directly should do the same thing. drawActors.Add(h) still upcasts implicitly. I'll check that neither Puyo nor Human hides update or IsIdle with new, because that would change which member runs.

Both spawnDino and spawnHuman compare dinoSpawnTimer against the literal 6000, and getSpawnPositionX returns 640 through a pointless local. I want these in one place, so I'll point them at SPAWN.DELAY and SCREEN.WIDTH. Those constants must be defined with exactly 6000 and 640, or spawn timing and spawn position will shift. I'm keeping the strict greater-than comparison, and getSpawnPositionX still ignores its Y argument. I'm not reading the width from the viewport instead, because that could differ from 640 on other resolutions and change the behaviour.

The same three dead lines sit in the Draw methods of the other screens, so I'm removing them there too. FadeBackBufferToBlack only opens and closes a batch, so I'm dropping its unused viewport local and correcting its doc comment to say only that alpha has no effect. The alpha parameter stays. After this the project should build without unused-variable warnings in those methods. A test should pin the spawn threshold: no spawn at exactly the delay, a spawn once the timer is past it. It should also check that getSpawnPositionX still returns 640.